Across the slab-handling code, there is a repeated pattern. A plate object is constructed with `new TB_PLATE_FIC()` and then immediately overwritten by the result of `CopyToModel`. The same happens where a `TB_PLATE_GRP` is created and then set to null. The throwaway allocation is confusing to read and wasteful. I want each of these spots to declare the variable straight from its real value, with behaviour unchanged.

In the fill-test branch, `tpf_mix` is built with `new TB_PLATE_FIC()` and reassigned on the next line from `CopyToModel<TB_PLATE_FIC, TB_PLATE_FIC>(tpf_1)`. The empty instance is never read, so the first construction is pure noise. Other files repeat the same shape for `oeB`, `cru`, `tsPlate` and `subO`, and there is a `TB_PLATE_GRP ttf` that is allocated and then assigned `null`. The fix is to fold each pair into a single declaration initialised from the copy, or from `null`. Object initialisers or a different copy helper would be a larger change with no payoff here.

The semantics must not move. If `CopyToModel` returns null, as the comment about an empty `TPF_TMP` suggests, the variable was already null after the old reassignment, so any later dereference behaves the same. The only thing lost is a constructor call. That matters only if `TB_PLATE_FIC`'s constructor has side effects, which still needs a quick look.

Existing grouping results should stay identical.